When the repackaging step runs its external tool, it can hang if the tool writes a lot to stderr while stdout is still open. The tool's stdout and stderr should both be captured reliably, with no risk of deadlock, so repackaging finishes.

Right now, after repackProcess.Start(), the code calls ReadToEnd on StandardOutput and only afterwards calls ReadToEnd on StandardError, then WaitForExit. The existing comment already admits the problem. If the child fills the stderr pipe buffer, it blocks on its next stderr write and never closes stdout. Our stdout read then never finishes, so both sides wait on each other.

The simplest fix that keeps the existing structure is to start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result once stdout is drained. That way both pipes are drained at the same time. I prefer this over switching to OutputDataReceived/ErrorDataReceived events, because the code after this still wants whole strings in standardOutput and errorOutput. Blocking on .Result here is fine: this is a plain synchronous method, so there is probably no sync context to deadlock on. Since the task starts right after Start(), no early stderr output is lost. I'll update the comment to match. A test should run a child process that writes a lot to stderr before closing stdout, and check that it finishes and that both strings are complete.